The scripted play of the game stops short. After a fish is caught, its popup is left open and nobody decides what happens to the fish. At the end the program returns to the menu but never quits the engine, so we never see whether the player's profile gets written out. The run should handle each caught fish: sell the first one and keep later ones in the aquarium, reporting coins, XP and the aquarium count each time. It should then quit cleanly and say where the profile was saved.

Right now the program casts, waits for a bite, releases and advances a frame, then simply returns whether `_caught` is set. Whatever the game puts up for a caught fish is left hanging. The last thing the run does is `GameManager.Quit()` and print the coins back at the menu, so the engine's shutdown path and the save it probably triggers never run. To make the run exercise the real flow, the program needs to answer the catch popup by pressing its actual buttons. Calling into the loot or aquarium code directly would skip the UI wiring I want covered.

After the release frame, when `_caught` is set, I find the button by name with `GameObject.Find` and press it through `EngineHost.Click`. A new `_sold` flag makes the first catch choose "Sell" and every later one "Aquarium", so one run covers both branches. I then print the coin count, the XP and `Aquarium.GetAquarium().Fish.Count`. That line only runs when a fish was caught, so misses stay quiet. The popup probably draws through `CameraGUI`, so the Game scene registration has to create a "CameraGUI" object. The test harness's scene setup needs the same addition. After returning to the menu I call `EngineHost.Quit()` and print `EngineHost.DataPath`.

A test should pin down a few things. Selling raises coins and leaves the aquarium count unchanged. Choosing Aquarium raises the fish count by one. The quit path writes the profile under the data path.